After the game restarts while a level tournament is running, the event button shows the wrong number of levels left, because the progress already saved for the event is not picked up. The button should show the remaining count based on the saved event progress, so players see accurate progress.

When LevelTournamentManager restores a running tournament, it re-adds the tournament type to CurrentActiveTournaments, sets RunningTournamentName and restarts the LevelTournamentTimer. It never tells GameController which event level was last unlocked, though. So after a restart the game's idea of progress probably stays at its default, and the Level5Event-container's txt-levels label counts from the wrong point. The saved state in EventLevels.xml already holds this, and GameDataManager.instance.GetEventLastLevel can read it by tournament name. The narrowest fix is to call GameController.SetEventLastUnlokedLevel with that value at the same point where RunningTournamentName is set. I will keep the existing misspelled method name. Doing it in the restore path covers every tournament type. Changing the button to recompute its count on its own would duplicate what the controller already tracks.

I will add a test in LevelTournamentTests for this. It starts the Level_5 event, taps btn-ok, and then writes an EventLevels.xml with level 1 finished (score 1300, one rating) and level 2 unlocked but unplayed. It then reruns the game and shows Level5Event-container. The test should check that the label reads "4 Level Left", which pins the count to the restored progress rather than the default. One thing I still need to check is how GetEventLastLevel behaves when there is no saved entry for a category.